In the co-op main menu, the battle-loss tutorial flow and one other step sequence never report that they are finished. Whatever runs them keeps waiting, so the menu can hang after a battle loss. Both should signal completion like the MoveNext57 flow does.

RunBattleLossFlow and the later sequence method in MenuCoopMain are hand-written two-step state machines. Each one switches on State and ends by setting State to -1. Then they fall through to a final return true. For a MoveNext-style step, true means "there is more to come". After State reaches -1, every later call does no work but still says it is unfinished. So a coroutine runner would probably keep polling forever, and the flow never hands control back. The doc comment even lists "returning true once the sequence is done" as a difference from MoveNext57. That is the bug, not a design choice.

The fix is to make the fall-through return false in both methods. The yield points inside the switch probably already return true on their own, so they stay as they are. I will also fix the comment so it names only the tutorial-step check as the difference. A test should run each method to the end. It should show true at each intermediate step and false once the sequence is done, and false again on any further call.